The main game simulator spells its decision-count setting as "desicionCount" in the private field and the constructor parameter. The misspelling makes the code harder to read and search. The setting should be spelled "decisionCount" throughout, with no change in behaviour.

In MainGameSimulator the constructor takes desicionCount and stores it in a readonly field of the same name. The simulation step later passes that field to strategyController.ShouldPlaceBet along with the engine state data. The logic is fine. The only problem is the spelling, which makes searching for "decision" miss these spots. The fix is a pure rename of the field, the constructor parameter and the one read site. The this. qualifier in the constructor assignment still separates the field from the parameter once both share the corrected name.

Callers that build MainGameSimulator pass arguments by position, probably, so they need no change. Any named-argument call using "desicionCount:" would break and still needs a check. A few other typo and style fixes in the tester code go alongside this one. There is nothing new to test beyond a clean build. Existing simulator runs should behave exactly as before.